When a compressor curve is entered as Interpolated X-Y Data, its curve window warns, as it would for a fit of no constants, that the curve does not close off the first quadrant. Interpolated data is not a fit, so this warning should not appear.

In this branch of CurveFitConfigurationForm, the choice between storing the raw XY points and treating the column as a fit depends on ColCurveFitConstants(ColIndex).curveFitType. That stored value probably does not yet hold what the user picked in the window, and may still be a default or an earlier type. So when the window is set to Interpolated X-Y Data, the code probably falls into the Else (fit) path, and that path produces the first-quadrant warning for a fit with no constants. I will test getCurveType(), the window's current selection, and in the interpolation branch also write that type into ColCurveFitConstants(ColIndex).curveFitType. That way later code reading the constants sees interpolation. I am keeping the change inside this branch and not reworking where curveFitType gets set more widely.

In the interpolation branch, mvarMinGraphX is still set from the MaxMinSet minimum and DataPoints(ColIndex) is still set to True. I am not changing what the Else branch does. The solver test CompressorOnRawDataPointsSolves should assert that Dialogs.Messages is empty after OpenSpecWindow, and its comment should say the warning happened in the past. The test notes that the data set was never given to the compressor and that the run did not converge. Whether this change alone fixes those problems still needs a look.